Dragging rows out of the value field list does not work reliably: the tree rows do not start a drag on their own. Pressing a row and moving the mouse past the system drag distance should start dragging the selected value fields, as it already does in the parameter list.

The FastTreeView item is being changed so that, on a left-button press followed by a move beyond SystemParameters.MinimumHorizontalDragDistance or MinimumVerticalDragDistance, it walks up the visual tree. It stops at the nearest ancestor implementing IDragCommandSource and executes that ancestor's StartDragCommand if CanExecute allows it. So drag initiation now depends on the hosting widget declaring itself a drag source, rather than on a XAML binding. ParameterListWidget gets the interface. ValueFieldListWidget hosts the same kind of tree and should behave the same way, so it needs the interface and the SIMULTAN.UI.Controls.Behaviours using as well.

ValueFieldListWidget probably already has a public StartDragCommand that satisfies the interface. I still need to check that it exists with a public getter and is assigned before the rows can execute it. If the widget still binds a drag command or handles mouse moves in XAML, that needs a look so drags are not started twice. A test should press on a row, move just under the threshold and assert that no drag starts. Then it should move past the threshold and assert that the widget's command runs exactly once.